In the conference view model, the method that loads the conference programme is called LoadInformationList, which misleads anyone reading it. Its own summary says it loads the Program list, and the personal-calendar method describes itself as the same flow. The two navigation handlers also name the detail page they open "pw". This is a naming-only cleanup: names should match what the code does, and behaviour must not change.

The constructor branches. In the conference-calendar branch it calls LoadInformationList, an async void method whose summary reads "load Program list - conference". It builds a programme list, not an information list, so I rename it LoadProgrammeList to match the summary and the ConferenceProgrammeREST type that the sibling calendar method uses. The method is private and the change touches no other code file, so the only references are the constructor call and the comment in the user-calendar loader that says it follows "the same flow". I update that comment too, so it doesn't point at a name that no longer exists. Before I finish, I should search the file for any other mention of the old name, including strings or log messages in the catch blocks.

In the event-detail and abstract handlers, the local "pw" holds a freshly created EventPointView or AbstractView. It gets this view model as its BindingContext and is pushed with Navigation.PushAsync. I rename it "view" so it says what it is. The push stays un-awaited and the try/catch stays as it is, so nothing about navigation changes. No new test is needed. The existing behaviour should still hold: constructing in conference mode loads the programme, and selecting an event or abstract still pushes a page bound to this view model. Compiling the project is enough to confirm that every reference to the renamed method resolves.